When the project location is matched to a kabupaten/kota, it sometimes picks the wrong region. A plain location such as "Bandung" can resolve to "Bandung Barat", because a longer name that contains the location outranks an exact match. "Kota Bandung" and "Kabupaten Bandung" look identical after normalization, so whichever comes first in the table wins even when the location spells out the other. The matched region should be the one the user actually wrote.

Right now the candidates are active KABUPATEN_KOTA rows with a non-empty name after NormalisasiNamaWilayah, ordered only by normalized name length, longest first. The loop accepts the first one that equals normLokasi, is contained in it, or (for short locations) contains it. That reverse containment is the trouble. For a location that normalizes to "bandung", the candidate "bandung barat" is longer, comes first, and matches because it contains "bandung". So it wins over the exact "bandung". Separately, "Kota Bandung" and "Kabupaten Bandung" both normalize to "bandung", so they tie on length, and table order picks one regardless of what the user typed.

I keep the single ordered walk and change only the sort key. An exact normalized match goes first, then length descending as before so "bandung barat" still beats "bandung" inside a longer address, then a tie-break favouring rows whose full raw Name appears case-insensitively in the original lokasi. I'd rather not add a separate exact-match pass before the loop, because that would still not resolve the Kota/Kabupaten pair. Remaining ties keep table order, since the LINQ ordering is stable. I also update the comments to describe the new precedence. Tests should cover four cases: "Bandung" resolves to a Bandung row, not Bandung Barat; a location containing "Kota Bandung" picks that row even if Kabupaten Bandung is listed earlier, and the reverse; and "jl merdeka bandung barat" still yields Bandung Barat.